Finishing a duck level in scenes 12 through 21 does not unlock the next level. Each of these scenes saves the level-select key one step behind: scene 12 saves "LevelSel10" instead of "LevelSel11", and scene 21 saves "LevelSel19" instead of "LevelSel20". Players who reach these levels find their progress stuck and cannot move on. Completing each of these scenes should store the key for the following level, with the matching value.

The end-of-level branch in TimerClass3 checks Application.loadedLevel and calls PlayerPrefs.SetInt with a "LevelSelN" key and the value N. In the scene table, index i from 3 to 22 is "DuckLevel" + (i − 2), so scene 12 is DuckLevel10. The level after it is DuckLevel11, and scene N should therefore write LevelSel(N − 1). For scenes 12 through 21 the code writes LevelSel(N − 2) instead. Each of these levels ends up re-saving a key that is already set, most likely its own unlock, so the next level never opens. The fix is to shift each of those ten blocks up by one, from LevelSel11/11 at scene 12 to LevelSel20/20 at scene 21.

I could collapse the whole chain into one computed key based on loadedLevel. That would be tidier, but the branches outside this range are probably not all on the same mapping. The eagle and crow scenes in particular may use a different offset, so I keep the explicit if-blocks and only correct the wrong ones.

The scene 22 block and the blocks before scene 12 still need a look. I need to confirm that scene 11 writes LevelSel10, so no gap or duplicate appears, and check what scene 22 writes now that scene 21 claims LevelSel20. The level-select screen that reads these keys should also be checked to confirm it expects "LevelSel" plus the level number.

A test should load each scene from 12 to 21, finish the level, and use the prefs command to confirm that LevelSel(N − 1) equals N − 1 and that no lower key was rewritten.